When the second channel's source cannot be read from the general settings, the outbound leg probably ends up with an invalid channel index on every tick instead of carrying on with the source it already had. It should keep the last good source until a valid setting appears. The Set request must still leave the name unchanged and reply "?1" when its operand does not parse.

On every tick of the outbound leg, `_Channel2index` is reread through `GeneralSettings.ConstituentSource(this.UnitID.ToString(), 1, -1)` and cast to byte. The third argument is probably the value returned when no source is configured or the lookup fails. If so, -1 becomes 255 after the cast, and `UpdateSampleArray` runs against a nonsense index for as long as the setting stays unreadable. Passing the current `_Channel2index` as that fallback keeps the channel on its last good source, while a real settings change still takes effect within one tick, as the comment promises. I prefer this to adding a range check after the call, because a range check would still have to pick some index to use. I still need to confirm that `_Channel2index` starts with a sensible value before the first tick.

Separately, `IntString` changes so that it no longer signals a bad operand by returning null. It reports validity through a `Valid` flag on `psIntString` instead, so the Set case has to test `vAL1.Valid` rather than compare with null. The other callers of `IntString` need the same change. Tests should check two things. First, a missing constituent source leaves `_Channel2index` unchanged. Second, a Set with an unparseable operand leaves the name untouched and answers "?1".